When a project is exported to JavaScript on a machine whose culture writes numbers with a decimal comma (Spanish, for example), fractional values such as a shape's rotation angle should still come out with a decimal point, like 12.5. Otherwise the generated scripts are not valid JavaScript. The export test needs to cover this case, so that a culture-dependent number format cannot slip back in unnoticed.

The existing test builds a project with NewProject, calls Source2JavaScript and checks only that three scripts come back and that scripts[2] mentions ImageTrackItem and wowza. None of that content involves a fractional number, and the test runs under whatever culture the machine has. So if any part of the export formats doubles with the current culture, nothing catches it. Under es-ES a value like 12.5 would be written as 12,5, which breaks the script. I still need to check how the export code formats numbers. Wherever it relies on culture-sensitive ToString or interpolation, it should use the invariant culture.

To test this, I add an AnimatorTrackItem to Tracks[2] with a MediaEllipseShape rotated by 12.5. I switch the thread's CurrentCulture to es-ES only for the Source2JavaScript call and restore it in a finally block, so other tests are not affected even if the call throws. The assertion checks the exact text "shape.rotationAngle = 12.5;" in scripts[2]. That should be the same script that holds ImageTrackItem, which I am inferring from the existing assertions. The script count should stay at three. The exact format of that line needs confirming against the emitter.